A maintenance event finished a few days before a task's due date does not mark that task complete, even though it falls inside the early-completion threshold. Such tasks stay open and appear as still outstanding. Events done early within the threshold should complete their tasks.

FindTasksThatShouldBeMarkedAsComplete joins incomplete tasks to complete maintenance events. The join keeps an event when me.MaintenanceTime >= (mt.DueDate - qMaxCompletionDays). qMaxCompletionDays is the whole-day count of BuildTimeConstants.EarlyTaskCompletionThreshold. The dates are stored as ticks, so the SQL subtracts only a handful of ticks from DueDate, not days. In effect the window is almost zero: an event two days early does not match, while events on or after the due date still do. The fix is to scale the day count by TimeSpan.TicksPerDay inside the interpolated SQL. This keeps the comparison in the stored unit.

I only use the whole days of the threshold, as before, and I update the comment to say the days are converted to ticks. The product qMaxCompletionDays * TimeSpan.TicksPerDay is a long, so the interpolation needs no overflow handling. A test should pin down this case: a task due two days out, a complete event now, and the query returning that task. That assumes the threshold is at least two days, which I should confirm.